The Applied Loads table in the ShapeBuilder report no longer builds against the current reporting library, whose table groups and width settings have been renamed. It should compile again, sit under the loads group, and keep its narrow, non-movable layout. Until then, project reports cannot be produced.

Right now `LoadsTable` passes `TableGroup.InputGroup` and a named `movable: false` to its base constructor, and it sets `WidthType = TableWidthType.Constrained`. It also imports `IXRARIX.Core.Interfaces.Reporting` and `IXRARIX.ShapeBuilder.Data.Materials`. The reporting library now uses new names: groups are `Results`, `Graphic` and `Loads`, and widths are `Full` and `Third`. The same rename runs through every table, the graphic table and the report manager, along with `ReportStatus`.

For this table I map `InputGroup` to `Loads`, because it only lists applied loads. I map `Constrained` to `Third`, which matches the manager's description toggle: it now sets `Third` when descriptions are hidden and `Full` when they are shown, and it skips `Graphic` tables. The third argument stays `false`, but I pass it by position. The base parameter's name has probably changed, and positional passing keeps the call independent of it. I swap the Materials import for `ShapeBuilder.Data.Loads`, since loads are what this table reads, and I drop the old Reporting interfaces import. `GroupingID` stays at 2.

A test should check that the loads table reports the `Loads` group, starts at `Third` width and is not movable. It should also check that turning descriptions on widens it to `Full`, while `Graphic` tables keep their width.